Two things are missing on the main menu. Achievements are never set up at startup, so the achievement screen has no state to show or claim from. The shop's purchase buttons do nothing at all. Achievements should be ready once the game loads, and a purchase should reach the Android store for the chosen product.

The startup sequence initialises performance, data and `PlayerDataManager`, then reads `ImportUpdateManager`, but it never initialises `AchievementManager`. The new achievement items ask that manager for state and rewards, so it has to be filled first. I put `InitAchievement` right after `PlayerDataManager.Init()`, because achievement progress probably depends on saved player data. It also comes before the import read and before the level manager is created.

`Purchase(int productIndex)` has an empty body today. I forward the request through the existing `androidJavaObject_0` by calling "internalPurchase" with the product id from `PlayerDataManager.string_46[productIndex]`. Reusing that object is better than adding a new bridge. The null check keeps the editor and other non-Android runs from throwing. The index is not range-checked, so how the shop passes it still needs a look.

Tests should pin down that boot reaches the main menu with no exceptions and the achievement list populated. They should also check that calling `Purchase` with no Java object is a harmless no-op.